The User script has some leftover clutter that makes it harder to read. There is an unused static dictionary field. A throwaway local is used only to look up the PathGen component. A collider offset is written as a pointless subtraction. I'd like these cleaned up with no change to gameplay behaviour.

The class declares a static Dictionary<string, int> named bh. I should search the whole project to confirm nothing reads or writes it. It is static, but it has no access modifier, so it is private and no other script can reach it. If nothing uses it, I drop it. In the game-start branch, the code finds GroundControl, stores it in a local `a`, and uses that local only to fetch PathGen. Folding that into one chained call reads like the UserData lookup on the next line. I could instead hoist GroundControl into one local and reuse it for both lookups. That would save a Find, but I'm keeping the change minimal and stylistic.

The capsule collider center in the non-sliding case is written as 0f - 0.25f. That is just -0.25f, so I write the literal. The result is the same and direction stays 1.

None of this should change runtime behaviour. The checks that matter: the project still compiles, a new game still picks up PathGen and UserData, and the collider center is still (0, -0.25, 0) when standing.